Conditional formatting on a measure column treats every cell as 0 when the column's name contains an apostrophe. Gradient shading and numeric rules then come out wrong for those columns. Cell values should be read under the column's real name, so the formatting reflects the actual numbers.

Both the gradient path and the non-text filter path read the cell with row[...] indexed by colConditional.TargetMeasureColumnDetails.UniqueColumnName, but they first pass the name through Replace("'", "''"). That doubling is a quoting habit for filter or query text. A row indexer looks the column up by its literal name, so a name like O'Brien becomes O''Brien and probably doesn't match any column. The lookup then either fails or returns nothing parseable, and the TryParse fallback quietly sets result or doubleValue to 0d. That hides the problem instead of surfacing it.

The fix is to index with the raw UniqueColumnName in both places and leave the fallback as it is for truly non-numeric cells. I shouldn't strip escaping that other places in this file may need when they build filter expressions, so I'll only touch the row indexing. A test should use a measure column with an apostrophe in its name and check that the gradient and the threshold rules get the real numeric values. It should also check that names without apostrophes behave as before.